The chaos-event cards and several effects read their live numbers out of the game's own match-setup rule slots: random hole size, warp amount, blur strength, reverse controls and others. Those slots belong to the game rather than to the mod, so they can clash with or drift from what the game itself keeps there. The Random Hole card's number and the Warp card's percentage should come from values the mod owns. They must also match what the effects really apply, so the hole size on the card equals the hole actually cut. The Shoot or Die card logic also has to keep working with the wheel's current phase names.

Right now the reveal code sets the Random Hole card's value by rounding ChaosEvents.Read(MatchSetupRules.Rule.RandomHoleSize). The Warp card's percentage detail comes from ChaosEvents.Read(MatchSetupRules.Rule.WarpAmount). Both borrow entries from the game's rule enum. There is also a mismatch: the code that actually scales the cup reads a different slot, Rule.HoleSize. So the number printed on the card and the size the cup grows to are not tied to the same source. The rest of the mod leans on these borrowed slots in the same way, for blur, reverse, blind, ball shape, drunk rate, catch-up gap and bonus, and the zombie-cart flag. I want all of them moved to keys the mod defines.

So here I switch the hole-size read to the mod's rolled-hole-size key. The cup-scaling code reads that same key, which makes the card and the real cup agree by construction. The warp detail moves to the mod's clock-rate key. I could keep the game enum and only fix the hole-size mismatch. That would still leave the mod writing into slots the game owns, and the other effects are moving anyway, so a piecemeal fix isn't worth it. The rounding with Mathf.RoundToInt and the Percent formatting stay as they are.

The Shoot or Die wheel's resting phase is now called Hidden instead of Idle. Two checks here depend on it. One drops a Shoot or Die card once the wheel is under way. The other decides whether the card sits above the wheel (ShootWheel.Bottom) or at the normal 7% offset. Both just compare against the resting phase, so only the name changes and the logic stays the same. The ShootOrDie type itself probably needs the matching rename.

A test should publish a Random Hole card and check that its value equals the rounded rolled size, the same value the cup reads. It should also check that the Warp detail reflects the clock rate. Finally, it should confirm that a Shoot or Die card is dropped, and that the layout lifts, whenever the wheel's phase isn't Hidden.